The class the account and voucher forms use to hold a display text and a value is still named WeldanoItem. Every combo box, party list and keyword picker builds and casts items with that name, so an old product name keeps appearing throughout the form code. The class should be renamed to match the current product name, Amisys, and every use should be updated to the new name. Nothing should change in how the pickers and lists behave. They should show the same text, return the same values, and open at the same positions. The point of the work is a codebase whose naming matches the product it ships as.

In this account form, each lookup handler follows the same pattern. It creates an MDI.frmList, sets strKeyCode and intKeyNo, and loads the matching keyword list through Program.ObjKeywordDL.FillList. The keyword numbers are 2 for City, 3 for Area, 12 for Transport, 1 for State and 26 for Complex. Each keyword becomes a Weldano.WeldanoItem whose display is KeyValue__Z_KeyValue and whose value is GrpNo__Z_GrpNo, and the list is handed to frmList.Myitems. Near the top, alstParty is filled the same way with account names as display and account ids as value. A local Weldano.WeldanoItem item is declared in each handler, probably to receive the picker's selection. So the type name runs through declarations, generic arguments and constructor calls, and in other forms through casts on SelectedItem and Items[i].

Nothing here is broken. The task is only about naming: the item type still carries the old product name, and I want it to read as Amisys. I am renaming the class to AmisysItem and leaving the namespace as Weldano, so qualified uses become Weldano.AmisysItem. Renaming the namespace as well would touch every using directive and every fully qualified reference across the project. That is a larger and separate step, and keeping it out of this change keeps the change mechanical.

I considered a lighter route. One option is a using alias. Another is to keep WeldanoItem as a subclass or a thin wrapper under the new name. Both would leave two names for one concept. The subclass approach is also risky given how these forms read items back: they cast directly, for example (Weldano.AmisysItem)cmbReceiptType.SelectedItem and (AmisysItem)cmbUnderGrp.Items[i]. If some code paths added items of one type while others cast to a sibling type, the casts would throw at runtime. A single class under a single name avoids that, so the rename has to be complete and not partial.

That completeness is the main edge case. Every place that creates these items and every place that casts them must agree. The same goes for whatever type frmList.Myitems and the alstIncome.Items property declare, which is probably List of the item type, so frmList and the list control need updating too. Designer files, other forms and any code that refers to the type by its name as a string still need a look. The voucher form warns that SelectedItem is null while its list is being cleared, so that cast throws and the catch shows the error. That behaviour is outside this rename, and I am not changing it here. The comment on the under-group cast, which names WeldanoItem, also needs its wording updated so it names the new type.

Local variable names such as ListWeldanoItem in another form still contain the old word. They are not type references, so they compile either way. I am leaving them as they are in this pass rather than widening the change. The handlers' other settings, X_Axis values, keyword numbers and FillList arguments, stay exactly as they are, and that matters because the rename must not alter what any picker shows.

To verify, the first check is simply that the solution builds with no remaining reference to the old class. After that, I would check behaviour on a few pickers. Opening the City, Area, State, Transport and Complex pickers should list the same keyword texts. Selecting an entry should yield an item whose Value is the keyword's group number. The party list should still map names to account ids. The under-group combo should still find its selected entry by comparing Value with the stored group number.